The import routine tracks whether the file's root element was seen in a local called `flag` and tests it with `== true`. That name says nothing about what it guards, which makes the import logic hard to read. Rename it for clarity, with behaviour unchanged.

The method reads the XML with an XmlReader into a fresh AppData, dat1. When it meets the element named by theNameOfCompany, it sets a boolean. After closing the reader it copies the 99 channels into dat only if that boolean is true. The comment already says the root element is the only check that the file came from this tool. The variable name `flag` hides that meaning, so a reader has to trace back to the switch to learn what it gates. I rename it to rootFound and change `if (flag == true)` to `if (rootFound)`, which is the usual C# style.

This is a pure rename. The switch cases, the positional attribute reading and the copy loop stay as they are, and so does the quirk that channels missing from the file overwrite dat with defaults. The variable is local, so nothing outside the method has to change. Any test would only need to confirm that a file without the root element still copies nothing and the method still returns false.